The dictionary that maps resident-mode zoom menu items to zoom powers is named `ZoomPowerDictionaryForN`. The trailing "N" is cryptic and does not match the neighbouring `TargetScreenIndexForNotify`, which uses "ForNotify" for the same notification-area (resident) mode. Please give the field a clear name that follows that convention. Readers should be able to tell what it is for without opening its doc comment. Behaviour must not change.

The form keeps two menu-to-zoom-power tables. `ZoomPowerDictionary` serves the normal pulldown. `ZoomPowerDictionaryForN` serves the resident-mode pulldown, as its summary comment says. The abbreviated suffix is the only reason a reader has to check that comment. The field just below it, `TargetScreenIndexForNotify`, already spells the same idea out as "ForNotify". So the fix is a pure rename to `ZoomPowerDictionaryForNotify`. I'm not choosing something like "ForResident", because that would introduce a second vocabulary for one mode.

The field is private to the form, so the rename stays inside this file. I need to update three places. The first is the declaration. The second is where the menu is populated: the call to `SetZoomMenu` passes `SelectZoomPowerMenuItem.DropDownItems` together with this dictionary. The third is the click handler, which checks `ContainsKey` for the clicked `zoomMenuItem` and then reads `ZoomPower` out of the dictionary. I'll also search the whole project for any other reference to the old name, such as designer code or reflection by string. I'm not aware of any, but that still needs a look before I rely on the compiler alone.

Nothing about the logic moves. The order of operations, the fallback when the item is missing, and the doc comment all stay the same. A build is the main check. A quick manual test should confirm that opening the resident-mode menu still lists the zoom choices, and that picking one still sets `ZoomPower`.